FIN check-digit generation gives the wrong result when the FIN starts with a lowercase letter. A lowercase 'g' or 'm' misses the offset its uppercase form gets. The prefix letter should be case-insensitive, so a lowercase-entered FIN gets the same check character as the uppercase one.

Today the weighted sum in iDigit gets +4 only when icno[0] is exactly 'G' and +3 only when it is exactly 'M'. CheckFINCode then receives the raw first character. A user who types "g1234567" therefore gets no offset. The letter passed to CheckFINCode is also lowercase, which probably falls through whatever uppercase-only letter comparison it does. The old comment even describes this behaviour.

I could uppercase the whole icno string up front. That might affect icToCheck, icDigit and the returned fin text in ways I haven't traced. So I'll keep the fix narrow: compare char.ToUpper(icno[0]) in both offset checks and pass the uppercased letter to CheckFINCode. I'll also update the comment. Letters other than G and M still get no offset, as before.

A test should check that lowercase 'g', 'm', 'f' and 't' prefixes produce the same check character as their uppercase forms.